Toggling the item panel in ItemMove a second time, especially before the previous slide has finished, makes the new move or back-move start partway or snap instead of animating from the beginning. Each toggle should play its full movement cleanly, so rapid opening and closing looks right.

ItemMove has a toggle with two branches. One sets wish_IsMove true and wish_IsBackMove false and tints wish_ScreenBan toward alpha 0.22. The other does the reverse and tints toward 0.7. Neither branch touches wish_MoveTime. That timer probably drives the interpolation of the slide in the update loop. It keeps whatever value the last motion left behind, so a new direction starts from a stale progress value, which explains the jump.

The smallest fix is to reset wish_MoveTime to 0 in both branches at the moment the direction flag flips. Resetting only where a motion finishes would not cover a reversal mid-animation. I still need to check that the update code reads wish_MoveTime from zero upward and that nothing else depends on it carrying over. A test should toggle twice in quick succession and confirm the second motion starts from time zero in both directions.